When I press Load and confirm in the in-game menu without picking a save slot, or pick a slot that has no file, the station I am playing is wiped. Nothing gets loaded in its place. A load that cannot happen should leave the running game exactly as it was.

Today loadGameButton in saveAndLoad calls dataController.resetCurrentGameData before anything else. Only after that does it build the path from Application.persistentDataPath, "[MSSAVE]" and selectedSlot, and then check File.Exists. The order is wrong. When no slot is selected, or the slot file is missing, the current data is already cleared, the File.Exists branch is skipped, and nothing refills it. The reset exists so the old game does not carry over into the loaded one. That purpose only applies once we know there is something to load, so I move the reset inside the File.Exists branch, ahead of loadScreen and loadGameData. I prefer this to adding an early return or a separate guard, because the existing check already marks the right boundary. I still need to look at what the else case does, if anything, after this change.

For the test, I start a new game and snapshot playerBuilder.cellID and itemID. Then I go Menu, Load, LoadGame, ConfirmLoad with no slot chosen and run the engine for a frame. The test asserts that neither array differs from its snapshot.